The dialog for editing a speech balloon's text has two boxes labelled "文字の余白（左右・上下）", the horizontal and vertical space around the text. In code, and in the settings that feed them, these values are called "spike". That suggests the balloon's pointer, not padding. The doc comments on the settings ("小説　仲介者") don't describe them either. This misleads anyone who reads or tests the code. The margin values should be named for what they are everywhere, with no change to behaviour or layout. Settings files that already exist must still load.

Today the balloon edit dialog declares `txtSpikeX` and `txtSpikeY` beside `label1`, whose text is "文字の余白（左右・上下）". The dialog fills them from `AppSettings.SpikeOffsetX` and `SpikeOffsetY`. `cmdOK_Click` parses both with `int.TryParse` and shows `label1.Text` + "には整数を入力してください" if either fails. On success it writes them back alongside the text, font, colour and outline mode. The settings form has its own `txtSpikeX`/`txtSpikeY` under "台詞の余白（左右・上下）", bound to `AppSettings.SpikeX`/`SpikeY`. The balloon control takes its `spX`/`spY` from `SpikeX`/`SpikeY` and passes them through `SpikeOffsetX`/`SpikeOffsetY` when the dialog opens. So every "spike" value is really text padding, and nothing about a balloon tail is involved.

The problem is only naming, but it spreads. The four static fields in `AppSettings` all carry the same unhelpful comment. The UI labels say margin, and the identifiers say spike. Someone adding a real tail offset later could easily reuse these fields by mistake. I want the names to match the labels.

I could keep the identifiers and just fix the comments and labels. But the misleading names would still appear at every use site, and tests find these text boxes by name. So I'll rename throughout, in two matching pairs.
- The global defaults become `MarginX`/`MarginY`, documented as 左右マージン and 上下マージン.
- The per-balloon values become `SerifuMarginX`/`SerifuMarginY`. Their comments say they are the serifu margins passed between the control and the dialog (仲介者).
- The text boxes in both forms become `txtMarginX`/`txtMarginY`.

Everything else in this dialog stays as it is: locations 172,144 and 236,144, size 56×19, tab indices 2 and 3, and the validation message. The locals `spx`/`spy` in `cmdOK_Click` are short-lived, so I'll leave them, along with the fields `spX`/`spY` in the balloon control.

The main compatibility point is the settings file. It writes and reads elements named "spx" and "spy". If I renamed those keys, saved settings would silently fall back to defaults. So the XML element names stay, and only the `AppSettings` members they map to change. The fallback defaults of 10 should still be assigned, just to the renamed fields.

Several places have to move together. In the designer code, the `Name` string must change along with the field, or the control name and field name drift apart. The `Controls.Add` calls must follow too. The compiler catches every reference to the `AppSettings` members and the form fields. It won't catch the test helper, because `ProgramHost.Field<TextBox>(f, "txtSpikeX")` looks fields up by string. Left alone, that would fail only at runtime, so the test must switch to the new names. I'll also search for any other string-based lookups of these names.

For tests, the existing scenario fits well. It answers the `SerifuEditForm`, enters "あいうえお", sets both margin boxes to "20", and clicks OK. With the new field names, that run should show the edit applied through the renamed fields. A save-then-load round trip of the settings would also be worth covering. It should confirm that a file written with the "spx"/"spy" keys restores `MarginX`/`MarginY` and does not fall back to the defaults.